The Indicators window handlers that read numeric settings from text boxes cast the result of the main window's StringToDouble to double before rounding it. Those casts appear to add nothing, and they clutter every handler for the alternative imbalance ratio, major and minor values and for the unfinished auction custom major and minor values. They invite questions about whether the conversion really returns something else, and they may draw redundant-cast warnings. The goal is to clean up these conversions so the handlers read clearly. Behaviour must not change: the same rounding, the same int truncation, and the same comparisons against the stored TorraVia settings.

Every value handler in Indicators follows one pattern. It gets the main window as TorraVia and calls StringToDouble on a text box's Text or on a local string vs. It casts that result to double, passes it to Math.Round with 1 or 0 digits, and in most places casts the rounded value to int. It then compares the result with a static field such as TorraVia.Alternative_ImbalanceMajorValue or Unfinished_Auction_CustomMinor_Value. The explicit double cast sits inside Math.Round in each case. It only makes sense if StringToDouble returns something other than double.

Judging by its name, StringToDouble probably returns double already, which would make the cast a no-op. I need to check its signature before relying on that. If it returned decimal or object, dropping the cast would change which Math.Round overload is chosen, or stop the code compiling. For example, Math.Round(decimal, int) would return decimal, which cannot be assigned to the double vt without a cast. Assuming the check confirms double, I remove only the inner (double) casts. I keep the outer (int) casts, because Math.Round returns double and the int assignments need them. I also leave the rounding digits, the try/catch blocks around the vs conversions, and the comparison logic exactly as they are.

I considered caching the TorraVia reference or adding a small helper that parses and rounds in one call. Either would touch more lines and change how the code reads. The task is to make a purely mechanical cleanup whose compiled result is identical, so I keep the edit to the casts alone. The null-conditional risk from the "as TorraVia" pattern is left as it is. It is out of scope here and is not affected either way.

Edge cases fall out of that equivalence. Empty or invalid text behaves exactly as before, whether StringToDouble throws, which the try blocks around vs catch, or returns some default. Rounding of midpoint values is unchanged because the same Math.Round(double, int) overload is still used. No other file should need to change. A test, or a manual check, should enter values such as 2.45 for the ratio and 7.6 for the major and minor fields, and confirm that the stored settings come out the same as before: rounded to one decimal for the ratio and to whole numbers for the others.